BaseApiService leaks disposable resources. Each non-blank token assignment builds a fresh HttpClient and abandons the old one without disposing it. Every request and response message in the send path is also left undisposed. In a long-running process these pile up sockets and handles. Old clients and per-call messages should be released promptly, with no change to request behaviour.

In the constructor, assigning Token runs the setter. For a non-blank value the setter builds a client. The constructor then unconditionally calls GetHttpClient again, so one client is orphaned right away. Every later non-blank Token assignment does the same to the previous client. A blank token keeps the existing client and its old headers, and I want to keep that behaviour. I'll make the setter dispose the current client before replacing it. The constructor should only build one if none exists yet (null-coalescing assignment), which still guarantees a non-null client for blank tokens. A derived class that builds its own client after the base constructor, like FactoryApiService, has to dispose the base one first. I'm doing that there.

In the send method, the HttpRequestMessage and the HttpResponseMessage from client.Send are never disposed. I'll declare both with using. That also disposes the content attached to Msg. I need to check that nothing reads res after the method returns; the body is probably read into a string inside the method. A test should pin down a few things. Setting a new non-blank token disposes the prior client. A blank token keeps the same instance. A blank-token construction still yields a usable client. Sends still return the same result.